Walking the call tree to the next or previous node sometimes skips siblings, repeats them, or jumps to the wrong place. This happens when several siblings share the same sort key or when no sort key is set. The reverse walk also does not reliably run opposite to the configured sort direction. Navigation should visit each sibling exactly once, in the chosen order, in both directions.

The walker keeps two comparers. _cmp sorts siblings forward, and _SortCtrl sorts them in reverse for the backward walk. In the constructor, _SortCtrl.Sort is set to -1 times its own freshly constructed Sort, so it ignores whatever direction _cmp was given. It should negate _cmp.Sort. To find where the current node sits among its siblings, both directions call BinarySearch with a comparer. That only locates an element that compares equal, not _cur itself. With duplicate keys it can land on a different sibling, so the enumerator starting at pos + 1 skips or repeats nodes. When _cmp.By is null the list is not sorted at all, so the binary search has no valid precondition.

I'll replace both searches with _sortedList.IndexOf(this._cur). That finds the node itself whatever its key and whether or not a sort ran. It is linear, but sibling lists are probably small. IndexOf uses Equals, so I still need to check whether CallTree overrides it; reference identity is what I want. If _cur is somehow missing, pos is -1 and the walk starts at index 0, which needs a look. Tests should cover siblings with equal keys, an unset By, and a descending _cmp with reverse navigation.